The engineering-report Excel export is written out twice. One copy sits in the DR calendar dialog and another in the DR engineering report dialog. Each builds the same workbook: vessel name and prefix, the date range, a bold header row of item properties, one row per report item, then the fields of the results and consumptions totals. Only the item collection and one optional note in C3 differ, yet any fix to the layout, the file name or the Excel cleanup has to be made in both places. I want a single shared routine that both dialogs use. The workbook and file name must not change.

Today each dialog's `funExportToExcel` carries its own copy of the export. Each copy builds the file name from vessel path 5 and the two dates. It starts Excel through late binding, writes the header block, and uses `CallByName` to pull each listed property from every item. It then reflects over the public fields of the results and consumptions objects and saves. If anything throws, the catch calls `Quit` and forces a `GC.Collect`. The calendar copy returns 1 or 0. The V4 copy returns True or False, and it also writes "Generated in" plus the elapsed time into C3. The two copies have already drifted on item type, collection and that note, and that drift is exactly the risk I want to remove.

I'll add one shared function to the engineering report module. It takes the vessel, both dates, a note, the column names, an untyped `IEnumerable` of items, and a `ParamArray` of totals objects, and it returns a Boolean. Typing the items as `Object` works because `CallByName` already resolves properties at run time. That lets one routine serve both `clsEngineeringReportItem` values from a dictionary and the `cls_EngineeringReportReportItem` list. I could make a generic or an interface that both item classes share, but that would mean touching both classes for no gain over the late binding already in use. The `ParamArray` keeps the call sites close to today's `New Object() {Results, Consumptions}` while letting them list the objects directly. The note is written to C3 only when it is not empty, so the calendar dialog passes "" and its sheet stays as it is now.

Edge cases stay as they are today. `Chr(65 + ixCol)` only covers single-letter columns, and the V4 list has 26 entries, which ends at Z. Adding more columns would need a change there, and I'm not fixing that now. In the catch, `xlApp` can still be Nothing if `CreateObject` fails, and the inner Try swallows that. The calendar dialog keeps its Integer contract by mapping the Boolean to 1 or 0. The V4 dialog returns the Boolean directly. I still need to check how the rest of its Try block is closed after the call.

To test this, export from each dialog and compare the result with a workbook made before the change. File names, header cells, the note in C3 (present for V4, absent for the calendar), item rows, and the totals name/value rows starting one blank row after the items should all match. A forced failure, such as an unwritable path 5, should give a False return (0 from the calendar dialog) and leave no Excel process running.